The test helper that measures how far the data sheet's "Ora UTC" time lags behind the real clock reads the time loosely. A malformed or out-of-range time can still yield a believable lag figure. The helper should read the time as one strict hh.mm.ss value and fail plainly when it isn't one.

SheetLag takes the text of txtDati, matches "Ora UTC" followed by three two-digit groups separated by dots, and builds a TimeSpan from three separate int.Parse calls. That pattern only checks shape, not range. Something like 25.61.99 becomes a valid TimeSpan, so the lag comes out as a plausible but wrong number. The pattern can also match the first digits of a longer or oddly formed token. If nothing matches at all, int.Parse fails on an empty group, which says little about what went wrong.

Instead I capture the whole non-whitespace token after "Ora UTC" and hand it to TimeSpan.ParseExact with the hh\.mm\.ss format. One call then checks both the layout and that the fields are valid clock values, and any bad text raises a FormatException. I prefer this to tightening the regex with range alternations, which would be harder to read. The later steps stay as they are: subtract from DateTime.UtcNow.TimeOfDay, and add 86400 to a negative result to cover midnight. A test should check that a well-formed time gives a small positive lag, that a time just before midnight wraps correctly, and that an invalid time such as 25.00.00 throws instead of returning a number.